Replay mode crashes when a logged walk never finishes. If the log has a "started" walk for Player with no later "Player arrived" or "Player stopped" entry, the replay indexes past the end of the entries instead of carrying on to completion. The console buffer is also shared between the reader thread and the main loop without protection. Replay should finish cleanly and reach its completion narration.

In Replay, the forward scan for the end of a Player walk tests entries[index].action before it checks index < entries.Count. When no arrival or stop entry follows, index walks off the end and the element access throws before the bound check can stop the loop. The if statement after the loop reads entries[index] again without any guard. I'm moving the bound check to the front of the while condition so short-circuiting protects the access, and I'm guarding the follow-up if the same way. An unterminated walk then simply gets no arrived/stopped handling, and replay continues.

The console buffer is a List<string> that the Start thread fills while Main reads it, which is probably racy. I'm switching it to ArrayList.Synchronized in both Replay and Test. Any call sites that rely on LINQ over List<string> need casts or explicit locking on SyncRoot, as Test's Last and FirstOrDefault uses do. A test should run replay against a log whose last walk never ends and expect the run to reach "SetNarration('Log Replay Completed')" instead of crashing.